The relic collection view is hard to read. Several locals have names that say nothing, like `flag`, `vector` and `valueOrDefault`. The stat-signal listener is hooked and unhooked through wordy explicit delegate wrappers. The selection loop copies the icon list into an extra alias for no clear reason. Anyone touching the visibility rules, the selection logic or the grid target-point maths has to decode these first. I want the class to read plainly, with intent-revealing names and no needless ceremony. Its behaviour must stay exactly the same: visibility, selection results, signal hookup and computed target points.

Today the class works, but several spots read badly. `RefreshVisibility` stores whether any relics exist in a bool called `flag`. It then uses that bool in the active-state expression, `this.visible && !this.hideWhenNoRelics | flag`, and again to toggle `placeholderToShowWhenNoRelics`. `GetFirstVisibleRelic` calls the first icon `valueOrDefault`, which describes how it was fetched rather than what it is. The grid target-point method builds a `Vector3 vector` from cell size, spacing and the final index, adds half a cell, and zeroes the off-axis component. The name hides that this is a local-space point that is later passed through `TransformPoint`. I'll rename these to `hasRelics`, `firstRelicIcon` and `localTargetPoint`.

The signal hookup and teardown both write `new Action<CardState, CardStatistics.TrackedValueType>(this.HandleStatIncrementedSignal)`. A plain method group converts to the same delegate type, so passing `this.HandleStatIncrementedSignal` directly is equivalent. A new delegate instance is still built at each call site, just as now. Removal then matches on target and method in the same way, assuming `RemoveOnStatIncrementedSignal` relies on ordinary delegate equality. That is probably so, but it's worth a quick look. I'll also keep the existing comment about calling the setup only once per instance, since the change doesn't touch that.

In the selection method, the loop copies `this.relicIcons` into a local `list` and indexes that. I'll drop the alias and index the field directly. The count is still read once before the loop, so the bound doesn't change. The one difference is that each iteration now reads the field again. That only matters if `SetSelected`, or something it triggers, reassigns `relicIcons` mid-loop. I expect it doesn't, but it's the one place I want to confirm before calling this a pure rename.

I considered going further, for example rewriting the visibility expression with explicit parentheses or a short-circuiting `||` to make the precedence obvious. That would start changing how the expression is written, and the existing comment already explains how it groups. The goal here is readability with zero behavioural risk, so the expression stays as it is and only the operand is renamed. Likewise, I'm not replacing the manual while loop in the selection method with a foreach or LINQ. That would alter its iteration and allocation characteristics, and it would go beyond the narrow scope of this change.

The edge cases are the ones the current code already handles, and they carry through unchanged. A null `relics` list makes `hasRelics` false through the lifted comparison. An empty `relicIcons`, or an inactive first icon, makes `GetFirstVisibleRelic` return null. A null `relicIcons` skips the selection loop and returns false. `OrNull` still guards the teardown against a destroyed `cardStatistics`. No other files should need edits, because every rename is local to a method body and no signature changes.

Tests should lock down behaviour rather than names. Visibility should be checked for each combination of `visible`, `hideWhenNoRelics` and empty versus non-empty relics, along with the placeholder's state. Selection should return true only for an icon in this view and leave all others deselected. The target point should match a hand-computed value for both horizontal and vertical start axes. Adding the listener and then destroying the view should leave no handler firing on the statistics object.